The `Show` method on `LimitCharacterOutOfDataInfoPanelController` takes a close callback parameter named just `t`. Callers and readers cannot tell what it is for. The parameter should have a descriptive name that says it runs when the panel closes. Behaviour must not change.

Right now `Show(int id, System.Action t, bool bCloseCharacterPackage)` stores `t` into `OnCloseCallBack`, so the callback that fires when the panel closes is hidden behind a one-letter name. That hurts readability, both in the method body and in IDE hints at call sites. Renaming it to `onClose` makes its purpose plain and fits the field it feeds. I'm keeping it a pure rename. I considered matching the field name exactly, but `onClose` is shorter and clearly a parameter.

Callers pass arguments by position, so they probably need no change. Any call site that uses the named argument `t:` would break, though, and I still need to search the project for that. No logic changes: the same value lands in `OnCloseCallBack`, and `showing` and `boughted` are set as before. A test would only need to confirm that the callback passed to `Show` still runs when the panel closes.